Several unit source files in the world code carry `using` directives for namespaces they no longer reference: profile data, world data, weapons, animation listeners, fixedUpdate, and melee and range attack models. The stale imports clutter the headers and hide each file's real dependencies. The directives should be cleared with behaviour unchanged.

This file's header imports `ru.albevex.orbix.animation.listeners`, `data.user.model.profile`, `data.world`, `world.weapons`, `world.model.fixedUpdate`, and the `meleeAttack` and `rangeAttack` weapon model namespaces. As far as I can tell, the body no longer uses any type from them. They are probably left over from code that moved elsewhere. The other unit files have the same kind of leftovers, including `replay.commands` and the fixedUpdate and profile namespaces, so I am cleaning them in the same pass. A cleaner header also makes it easier to see which subsystems each unit really couples to.

I am removing only directives that nothing in the file needs. I keep `attack`, `managers`, `model`, `settings`, `common`, `effects`, `fsm.states` and `utils`, plus `Assets.Common.Extensions`, even where a use is less obvious. Extension methods and attributes rely on an import without naming its namespace anywhere in the body, so each removal has to be checked for that. The real test is that the project compiles, in both editor and player builds, with no new missing-type errors. Game behaviour should be exactly the same.